The comments in the API client still describe GET requests as going through GetFromJsonAsync, but the code no longer reads responses that way. The comments should match what the client actually does, so readers aren't misled about why failed GETs lose the server's error message.

The constructor clears the default headers and adds an Accept header for "application/json". Its comment says this is the format both the ReadFromJson and GetFromJson calls expect. The summary on InvokeGet says GetFromJsonAsync throws on a non-success status before reading the body. As I understand the current InvokeGet, it checks the status with EnsureSuccessStatusCode and then reads the content with ReadFromJson; I should confirm that in the method body before rewording. The reasoning in the summary still holds: the exception is raised before the body is read, so the server's message never reaches the caller. Only the name of the thing that throws is wrong.

I am fixing the wording only. I am not changing GET to read the error body, because that would change behaviour for callers and is a separate decision. The constructor comment drops the GetFromJson mention. The InvokeGet summary names EnsureSuccessStatusCode and keeps the point about losing the message. Nothing executable changes, so no test is needed. I should still search the file for other leftover mentions of GetFromJson.